In the funnel chart gadget, the local variable that holds the chart series is named `pief`, which reads like a leftover from pie-chart code and says nothing about what it is. It should get a clear, descriptive name so the code is easier to read and maintain. Chart behaviour must stay exactly as it is.

The method creates a funnel Series titled with the localized "Not Specified" string. It fills the series with one SeriesPoint per key/value pair from data when data is not null. It then adds the series to m_cht, calls SetPointOptions on it, sets the FunnelSeriesLabel position to RightColumn, and turns the legend on. The variable is called `pief`, probably copied from a pie gadget. That name is misleading in funnel code. Renaming it to `series` says what it actually holds.

This is a pure local rename. Every use inside the method has to change together: the constructor, the Points.Add loop, m_cht.Series.Add, SetPointOptions, and the label cast. Nothing outside the method depends on the name. I should still check whether `series` clashes with a field or another local in this scope. No behaviour changes, so any existing rendering test should pass as it does now. A test, if there is one, need only confirm that the funnel still shows its points and right-column labels.